The SQL formatter misplaces text in two cases. After a multi-line token is re-indented, the following text lands too far to the right. When spaces are converted to tabs, a run shorter than one tab width comes out with the wrong whitespace. Both should produce correct column alignment.

In the multi-line case, the loop sets each line of _with1 to StringOfChar(' ', CurrentCols) followed by the trimmed text. On the last line it then adds that line's length to CurrentCols. But the stored string already starts with CurrentCols spaces, so the indent gets counted twice and every later token is pushed right. The column after the block should be the full length of the last rebuilt line, so I assign that length to CurrentCols instead of adding it. A null last line still yields 0 through the ?? fallback.

In the tab case, lennewspace is TokenLen / TabSize and lennotfullspace is the remainder. When the token is shorter than TabSize, lennewspace is 0, so the > 0 guard skips the assignment and AsText keeps its original spaces. The remainder spaces are probably appended after this, which would give too much whitespace. I change the guard to >= 0 so AsText is always rebuilt, becoming empty when no full tab fits. I still need to check how lennotfullspace is used afterwards. Tests should cover a whitespace token shorter than, equal to, and longer than TabSize. They should also check the column of the token that follows a re-indented multi-line token.